The lottery reward date comes back from a saved profile with an unspecified or local DateTime kind, and an unset date defaults to a plain DateTime.MinValue. Code that compares this date with UTC times can be off by the device's time zone offset. The date should always be held as UTC, both by default and after loading, so that reward timing is the same everywhere.

Right now `_lotteryRewardDate` starts as `DateTime.MinValue`, whose Kind is Unspecified. On load, `DateTime.Parse` reads the saved string. The string carries an offset, and Parse then converts it to local time with Kind Local. So after a save and load the value has moved into the device's time zone, and any comparison with UTC "now" is skewed. The cause is that parse and default never pin the kind.

I parse with `DateTimeStyles.AdjustToUniversal` so the offset in the string is applied and the result comes back as UTC. A string with no offset at all is probably treated as already universal under that style. I also set the default to `DateTime.SpecifyKind(DateTime.MinValue, DateTimeKind.Utc)`, so a fresh profile matches a loaded one. I could instead call `ToUniversalTime()` after a plain parse, but at MinValue that can clamp or shift, so a single parse is cleaner. The Save doc comment needs to say the date is written in UTC. I still need to check that Save really writes the UTC value with its offset. The profile round-trip test should keep checking that the "s" string matches and should add a check that `LotteryRewardDate.Kind` is `DateTimeKind.Utc`.